In the block that turns a matched PCA model into bundle data, the model is held in a local variable named `tpm`. The name says nothing about what it holds. It is used dozens of times in this stretch: ranges, scatter means, factor weights, scores, samples and constituents. A reader keeps having to look back to recall what it refers to. Please rename it to something descriptive so the code reads clearly. The bundle contents and the generated PCA-score series must stay exactly as they are today.

The block runs when a PCA model's UID matches a local model's Database. It copies Sw, Ew, Nw, Mn and Factor from the model into the bundle's per-model arrays at index l. It sets the single-valued pcascatt and pcader fields. It keeps the Mscmean and Emscmean arrays only when they have more than one element, and only for scatter types 4 and 5. It then fills eigenvalues, the [factor][wavelength][1] weights, rmsepx, pcamean, pcasd, the '0'/'1' pcaoi mask, calibration sample names and the score matrix. Finally it builds a Serie of PCA scores and converts it with Serie2spc into bundle.l_db[l]. All of this reads from one local, `tpm`, which is assigned from pcamodels.ElementAt(p).

The problem is only readability. `tpm` is an unclear abbreviation, and it appears on nearly every line of a long block. Because the bundle fields are also terse (pcascatt, pcader, cscores), a reader has nothing to anchor on. With a descriptive name it is obvious at each line that the data comes from the PCA model. With `tpm` it is not.

I'll rename the local to `pcaModel`, which matches its declared type, PCAModel, and use the new name at every place the old one appears in this block. I considered going further. The repeated `factors.ElementAt(f)` calls could move into a per-iteration local, and ElementAt could become an indexer. Both would change how the collections are accessed, so I'd have to check which collection types back `factors` and `samples`. That is a different kind of change, and it would make this edit harder to review as behaviour-neutral. I'll keep this strictly to the rename and leave any restructuring for later. I'm also not touching the comments or the logic they describe, even where they point out surprising behaviour. A rename should leave every assignment doing what it does now.

The main thing to watch is name collisions. C# won't let a nested local reuse a name already declared in an enclosing local scope. So I need to check that the surrounding method doesn't already declare `pcaModel` somewhere in scope, for example in an outer loop or a later block. The compiler would catch that, but I'd rather pick a name that fits from the start. `pcaModel` differs from the collection `pcamodels` and from the type `PCAModel` only by case and a plural. That is legal, but I should make sure it still reads clearly next to `pcamodels.ElementAt(p)`. It is also worth checking whether other parts of the file use `tpm` for the same idea, for example a PLS path. If they do, a matching rename there would keep the file consistent, though it isn't required here.

Nothing outside this block should need to change. The variable is local, so no callers, serialized names or public members depend on it. Every `tpm` reference inside the block has to be renamed, including the ones in the constituent loop and the sample-building loop near the end. A missed one will simply fail to compile, so the build itself is a good check for completeness.

For testing, the property to pin down is that output is unchanged. If the project has a test that builds a bundle from a local model linked to a PCA model, it should still pass. It should cover the fields this block fills: sw, ew, nw, mn, factor, pcascatt, pcader, the mean arrays, weights, Eigenvalues, rmsepx, pcaoi, calsamples, cscores and l_db. If no such test exists, a bundle produced before and after the rename could be compared field by field. Since only identifier names change, I expect identical results, but a successful build plus that comparison would confirm it.